On the timeline track, a curve item's fill only covers the polygon its curve points enclose, so the area under the line is patchy or missing. The region between the curve and the bottom of the track should be filled so the item reads as one solid block.

Right now the drawing routine builds `shape` from `GetScreenPoint(i, position)` for each point and passes that array straight to `g.FillPolygon`. For an open curve, that polygon closes by joining the last point back to the first, so the fill covers only the sliver between the curve and that chord. It does not cover the band down to the track floor. I want the fill to drop to the bottom edge. The track bottom is `Parent.TrackItemPositionY + TrackPanel.TrackItemHeight`.

I considered drawing a separate rectangle, but a rectangle would ignore the curve's shape. So I'll copy `shape` into a slightly longer array and append two corners: the last point's X at the bottom, then the first point's X at the bottom. I fill that closed area. The outline stays `g.DrawLines` on the original `shape`, so no vertical edge lines appear. Brush selection and the label position are unchanged. A test should check that the fill polygon reaches the track bottom and spans exactly from the first point's X to the last point's X.